The GUI test host has no way to drive code that pops up a modal message box. A test that switches to the device download tab before the address tab blocks on the warning. Tests need to answer such boxes automatically and check what text was shown.

Today the helper class can show the GUI, fetch private fields with Get, collect logs and close forms. Nothing in it deals with modal dialogs. Selecting tab 6 before the address table has been visited shows "Please click first on tab \"AddressTable\"". MessageBox.Show blocks the test thread there with no one to click it. I can't hook MessageBox itself, so I'll start a WinForms Timer before running the action. A WinForms Timer ticks inside the modal loop on the same thread. On each tick it scans Application.OpenForms for a visible form whose type name is "MessageBoxForm", reads its text through the existing Get helper, and sets DialogResult to close it.

I copy OpenForms into an ArrayList first, since closing a form changes that collection while I'm iterating it. The timer stops in a finally block so a failing action doesn't leave it running. The 50 ms interval is only a polling rate. Whether "MessageBoxForm" and "msgbox_text" match the actual message box implementation still needs checking. The DebugTabTests should pin down the exact list of texts, including the case where no box appears.